Classes that derive from the log data base cannot name members of the ActivityId enum by their simple name: inside them, ActivityId resolves to the inherited nullable property instead of the enum type. The category and activity properties should be renamed to Category and Activity, so derived classes can write ActivityId.InputScan directly. The log line format must stay the same.

LogData exposes ActivityCategory and ActivityId properties that share their names with their types. For ActivityCategory the compiler's same-name rule lets the type still be reached. ActivityId is declared as ActivityId?, though, so that rule does not apply. In a subclass, the simple name binds to the Nullable property. Something like base(ActivityCategory.Input, ActivityId.InputScan) in a constructor such as InputData's then fails, because Nullable has no InputScan member. Writing a fully qualified type name at every call site would work around it, but fixing the names once in the base is cleaner. I rename both properties to Category and Activity for consistency and assign them in the constructor.

Layout keeps the same fields and separators and only reads the new names. The null activity case still yields an empty segment. Every other reader of the old property names, such as sinks, formatters and callers, probably needs updating, so I still need to look at those. A test should build an InputData, check that Category and Activity hold Input and InputScan, and check that Layout gives the same pipe-separated shape, with an empty trailing field when there is no activity.